The package accessors on PackageSource are named phy() and phz(). Those names say nothing about what comes back, which makes the validator and the code around it hard to read and review. The accessors should get names that state whether they return the package's parts or its own relationships.

RelationshipTargetValidator.Validate calls package.phz() to check the package-level relationships, then loops over package.phy() to check each part's relationships. Holds also loops over phy() to find a part whose normalized name matches a target. The doc comments on PackageSource say phy returns the parts and phz returns the package's own relationships, but no caller can tell that from the name. I'm renaming them to GetParts and GetPackageRelationships. That fits the Get* style already used on parts, such as GetRelationships and GetName. I'm not adding wrapper properties or keeping the old names as aliases, because both methods are internal and a single name is clearer.

This is a pure rename, so behaviour stays the same. Every call site has to move with it: the relationship writer, ApsComposer, ConversionContext, the page and document writers, SectionExporter and the tests. Anything left on phy or phz fails to compile, so the build catches misses. The existing validator and writer tests should still pass with only their calls renamed. That is the check that nothing beyond the names moved.